The analytics and Leanplum event names used across the client are inconsistent. The same promo blocker view, click and close are reported under different identifiers depending on which dialog shows them. Legacy ad-hoc names like view_Promo, MESSAGE_SEEN, click_Facebook_Link_Connect and IsFacebookAccount also coexist with other naming styles. Reports therefore cannot join events that mean the same thing. We want one shared, consistent taxonomy (area_action style) for tracking events, Leanplum events and Leanplum user attributes, used everywhere the same action is logged. That way dashboards and segmentation line up across platforms.

In Bootstrap, the promo blocker dialog logs three analytics events through ConfigManager.Analytics.GetCommonTrackingEvent: view_Promo, click_Promo and close_Promo. Alongside them it sends Leanplum events MESSAGE_SEEN, MESSAGE_CLICKED_THROUGH and MESSAGE_CLOSED. When a nextMessageId is present it also sends MESSAGE_TRIGGER. EventBlockerDialog reports the same user actions under yet another set of names: MarketingBlockerShown, CallToActionPressed and MarketingBlockerClosed on the analytics side, and LeanplumPromoTrackerViewed and LeanplumCTATriggered on the Leanplum side. So one conceptual action, "the user saw a blocker promo", reaches the backends under several identifiers. That is the root of the reporting mismatch. Nothing is wrong with the logging calls themselves; the trouble is the vocabulary.

I am not adding a mapping layer that translates old names at send time. I am renaming the enum members and updating every call site to the new area_action names. The Promo_BlockerView, Promo_BlockerClick and Promo_BlockerClose names work for both TrackingCommon and LeanplumEventId, so one action carries one name in both systems. The follow-up trigger becomes Leanplum_TriggerNextBlocker. A translation table would keep the confusing old names alive in code and still let new call sites pick the wrong one. Renaming the enums makes the compiler find every use for me. The same reasoning covers the other Bootstrap call sites. The Facebook login success event becomes Facebook_LoginSuccess, because the old click_Facebook_Link_Connect name described a button rather than the outcome it is logged on. On logout, the user attribute becomes FacebookConnected.

The startup user attributes need more care. Bootstrap currently sets Credits, Loyalty and Premium from startupInfo.Common.Balances once, during Leanplum init. These are starting balances, not live values, so I am naming them InitialChips, InitialLP and InitialTokens. That way nobody in Leanplum segments on them as if they track the current balance. The values I pass, the Int64 casts and the Balances fields they come from all stay as they are. Only the attribute keys change.

The renames are not limited to this file. HomeView's home load event and its Leanplum PLAYSLOTS event both become Navigation_HomeView. NotificationManager's open and coupon events get Notification_ prefixed names. The loyalty cap popup in TriggerCommonDtoEvents becomes GLP_GooglePlayLoyaltyCapView. DeltaCurrencyType members there are realigned to Credits, Loyalty and Premium. The TrackingCommon, LeanplumEventId and LeanplumManager.UserAttribute definitions must change together with all callers, or the build breaks. I should also check how the enum values turn into the strings actually sent. If the name is derived from the member name, dashboards will see the new strings. If the config maps them, that config needs updating too.

Some edge cases matter. The Bootstrap click and close handlers each send the next-blocker trigger only when nextMessageId is non-empty, and that condition stays. The view and click paths still add "n" and "st3" parameters. The close path still sends promoId. The parameter keys do not change here, only the event identifiers. Historical data under the old names will not merge automatically with the new names, and whoever owns the dashboards should expect that break.

A test should pin down several things. Showing, clicking and closing a blocker from either Bootstrap or EventBlockerDialog must produce Promo_BlockerView, Promo_BlockerClick and Promo_BlockerClose in both analytics and Leanplum. The next-blocker trigger must fire only when nextMessageId is set. Leanplum init must receive the three Initial* attributes carrying the startup balances. Facebook logout must set FacebookConnected to false.